The preview detection code converts the camera frame into a GDI bitmap handle and releases it again in three separate places, once in each of the square, book-shape and marker detection helpers. The note that the caller must free the handle appears in only one of them. Whoever touches one helper next can easily break the create/release pairing in another. I want the frame's handle obtained and freed in one place per detection pass, with the helpers only using a handle they are given. Detection results and the null and page-type fallbacks must stay exactly as they are.

Inside the worker's DoWork handler, once `original` is disposed and `isDetecting` is true, the code switches on `mode`. It passes the `frame` Bitmap to `DetectSquares`, `DetectBookShape` or `DetectMarkers`. Each helper calls `frame.GetHbitmap()`, hands the handle to its ImageLib routine, calls `Win32API.DeleteObject` on it, and then checks the returned flag. `DetectSquares` and `DetectMarkers` also treat `count <= 0` as failure. `DetectBookShape` sets `pageType` to -1 before returning null. The behaviour is correct, but the ownership of one native resource is copied three times. Only `DetectSquares` has the comment explaining that the GetHbitmap handle belongs to the caller.

That duplication is the real problem. Each helper has to remember the same two-step pairing. A fourth mode, or an early return added inside one helper, could leave a GDI object behind on every preview frame. The handle is a per-frame resource of the detection pass, not of any single algorithm, so it belongs where the frame is handled.

I'm moving the `GetHbitmap()` call into the DoWork block just before the switch, along with the ownership comment. A single `DeleteObject` goes after the switch. The three helpers change to take an `IntPtr hBitmap` in place of the Bitmap, and they no longer create or free anything. Their bodies then shrink to allocating the output arrays and calling the ImageLib function inside the `if` condition, so the temporary `isDetected` locals go away. I considered keeping the Bitmap parameter and having each helper call a shared wrapper that converts and frees. That still scatters the handle's lifetime across the helpers. Passing the handle in makes it plain in each signature that the helper borrows the handle and does not own it.

Some edge cases need checking. If `mode` matches none of the three cases, the handle is still created and deleted with no use in between. That costs one conversion, but the pairing stays correct. The conversion still runs only when `isDetecting` is true, as it does now. The failure semantics must stay the same: the `|| count <= 0` checks for squares and markers, and the reset of `pageType` to -1 on the book path. I also want the switch to keep assigning exactly the same `squares`, `bookPoints`, `markers` and `pageType` variables, so that `RunWorkerCompleted` sees no difference.

These helpers are private static, so changing their signatures is probably contained. I still need to search the project for any other caller passing a Bitmap to them, since such a caller would now also have to own the handle. I also need to confirm that `frame` is still valid at the point where `GetHbitmap` moves. It is the same spot where the helpers were called before, so it should be.

A test should show that for each mode the detection output and the null/-1 results match the current behaviour on the same frames. It should also check the handle count. Running many preview frames through each mode, and through an unmatched mode, should leave the process's GDI object count flat. That count is what the create/release pairing exists to guarantee.